The SecondaryDrag and TertiaryDrag tool types get no input handler when the tool handler pairs are built. Tools registered with them never respond to dragging. They should drag the same way the existing MouseDrag and MouseContextualDrag tools do.

The switch on ToolType builds an InputCommandHandlerPair for each tool type. MouseDrag gets a MouseDragHandler with the boolean argument set to true. MouseContextualDrag gets one with false, and MouseDragWithTolerance uses its own handler. SecondaryDrag and TertiaryDrag have no case, so they probably fall to a default branch or leave pair unset. I still need to check what that branch does. Either way, tools of those types never get a drag handler. The simplest fix is to add each as a fall-through label: SecondaryDrag above MouseDrag, so it gets the true variant, and TertiaryDrag above MouseContextualDrag, so it gets the false variant. This avoids copying the constructor calls and keeps the two mappings from drifting apart.

I assume these mappings are correct. Which mouse button each type listens to is probably decided elsewhere, through supportedTools or the handler itself, so I should check that MouseDragHandler filters by the tool type and not by a hard-coded button. A test should pin down that each new type gets a MouseDragHandler with the expected flag, and that the existing types still get the handlers they do now.